frmHeStamm and frmObjStamm each build and show the call list dialog (frmAnruflisten) with the same create, init and ShowDialog code, differing only in address, call type and object number. This should live in one place so both forms, and any other standard form, open the call list the same way.

Right now AnruflisteÖffnen in frmHeStamm creates a frmAnruflisten with bNeuerAnruf set and calls init with Info, lblAdressenObjekt.AdressNummer, AufrufArt.He and -1. It then shows the dialog modally inside a Using block. frmObjStamm does the same with -1 as the address, AufrufArt.Obj and CInt(SelObjNr.Text), guarded by an IsNumeric check. Apart from that guard, the only difference is the three arguments. Both forms seem to derive from hvwStandardForm, so I'm putting a protected helper there that takes neuerAnruf, adrNr, art and objNr.

Each form keeps its one-parameter AnruflisteÖffnen as a thin wrapper. That way the existing menu handlers still call it with False or True. I'm marking the wrappers Overloads because they share the name with the base method but have a different signature. I'm not making the base method Overridable, since the forms only supply arguments and don't change the behaviour. In frmObjStamm the IsNumeric guard has to stay in the wrapper so CInt never sees non-numeric text. A test should check that each form still passes the same address, call type, object number and new-call flag as before.